The status enum for operation results is getting clearer member names: the failure member becomes `Exception` because it carries an exception. This data-container class still uses the old member name, so it needs updating. Failed repository calls must keep rethrowing their exception instead of being silently ignored.

In three places this class switches on the `Status` of an operation result. On `Success` it maps the result into DTOs or a single DTO. On the failure member it throws `res.Exception`. Any other status falls through, and the method returns whatever result it has built so far. The enum's failure member is being renamed to `Exception`. Across the codebase the other members are also probably moving from `OK` and `Canceled` to `Success` and `Aborted`. Each reference here has to follow the new name, or this class will no longer compile. I keep the `OperationResult.Error` factory calls elsewhere unchanged, because only the enum member changes, not the factory API.

These switches have no default branch. Keeping the old member name via an alias would keep the ambiguity the rename is meant to remove, so I update the case labels directly instead. A test should check three things: a repository result with the failure status still makes this class throw that same exception, a successful result still maps correctly, and a not-found result still returns without throwing. I also need to check the remaining callers elsewhere that use the old names.